Across the FaceToFace and BackToBack pet systems, local variables have vague names like `id`, `mul`, `total` and `total2`. An application-pause handler in the BackToBack system also carries a FaceToFace prefix. This makes the pet-growth and pause logic hard to read and easy to misattribute. Names should say what they hold and which system owns them, and behaviour must not change.

In this FaceToFace system, the jam-progress handler and the game-start handler both fetch the pet's UnityJellySprite into a variable called `id`. The name reads like an identifier, not a sprite. In the progress handler the sprite is scaled relative to `group.lastScale`, and its `m_Mass` is set and `InitMass` called. In the start handler it is moved back to `originalPos` and repositioned. Renaming the variable to `jellySprite` in both handlers makes this plain. It touches nothing beyond the local scope, so the scale and mass values stay the same.

The BackToBack system has the same `id` pattern, so I rename it there too. In the same pass I give clearer names to `mul` and to the colour-target sums `total` and `total2`. The pause handler and filter in the BackToBack base are wrongly prefixed `FaceToFace…`. Renaming them means the base's `virtual` declaration, its filter loop, the `ApplicationPauseEvent` subscription and the subclass `override` must all change together, or compilation breaks. Any other overrides of that name still need a look. No test should see a behaviour change. A build plus a quick check that pause still returns to the menu and that pet scaling still tracks progress is enough.